The SQL statement builder's cached property lookup misbehaves. Two model classes with the same name in different namespaces share one cached property list. The cached lists come back empty, so generated INSERT statements have no columns. Concurrent callers can also rebuild or corrupt the cache. Each type should get its own correct public instance properties, reliably, under concurrent use.

The current property lookup lazily creates `_props` inside `lock (_propsLock)`. It does not check again after taking the lock, so a thread that waited behind another probably replaces the dictionary that was just built and registered with FSCache in web mode. The ContainsKey/Add sequence and the read then run outside any lock on a plain Dictionary, which is not safe for concurrent writers. The key is `objType.Name`, so same-named types in different namespaces collide. Worse, `GetProperties(BindingFlags.Public)` without `BindingFlags.Instance` returns no properties at all.

I will add the null re-check inside the existing lock. I will wrap the lookup, insert and read in the same lock rather than switch to a concurrent dictionary, because the dictionary instance is shared with FSCache. I will key by `FullName` and ask for Public | Instance. The test should show that `GetInsertStringFromObject` on a populated model lists every public property. Ideally it should also show that two same-named types in different namespaces each produce their own columns.